The XML doc comments on the registration and wrapping methods in `TracingProxyExtensions` say services are traced "via the composite proxy". No type by that name appears to exist, so the wording is vague and probably stale. Anyone reading IntelliSense or the generated API docs cannot tell which class does the wrapping, and cannot jump to it. The summaries should name the actual proxy type as a resolvable documentation reference, so readers reach the real implementation. Only documentation changes. Behaviour stays the same, including the direct registration when detailed trace logging is disabled.

`TracingProxyExtensions` has several registration overloads, including a singleton one, plus a method that wraps an existing instance. Each summary, and the class summary, says the tracing happens "via the composite proxy". Each method summary also says that when `CommonEnvironmentVariables.IsDetailedTraceLoggingEnabled` is false, the implementation is registered or returned unwrapped. The phrase "composite proxy" names no type, and the class is called `TracingProxyExtensions`. The class doing the work is probably `TracingProxy<T>`, so the prose and the code have drifted apart.

The fix is to replace that phrase with a `<see cref="TracingProxy{T}"/>` reference in the class summary and in each method summary. I prefer a cref to plain text such as "the tracing proxy" for two reasons. The compiler checks a cref when documentation generation is on, so a later rename will surface as a warning instead of leaving the docs stale again. It also renders as a link in IDE tooltips. The generic form needs braces, `TracingProxy{T}`, in XML doc syntax. I need to confirm that `TracingProxy<T>` is the type these methods actually wrap with and that it is visible from this namespace. Otherwise the cref will not resolve, and the new wording would be as misleading as the old.

The sentences about the `IsDetailedTraceLoggingEnabled` fallback are still accurate and stay as they are. No signatures or logic change, so there is nothing new to cover with behaviour tests. The check that matters is a build with XML documentation output and no unresolved-cref warnings. I should also search the rest of the project for other "composite proxy" mentions that would leave the terminology inconsistent.